The merchant plugin's code has become hard to read. Several locals have vague or misleading names, such as a boolean called `reservations` and a purchase result called `status2`. Bare timing literals like the two-second error-feedback duration sit inline while the success duration already has a name. This cleanup should give these values honest names and named durations so the next person doesn't misread the purchase and load paths. Players should see no change in behaviour, timing or messages.

In the load path, the result of `RestoreAbandonedReservations()` goes into a bool named `reservations`. It reads like a collection, but it only records whether anything was restored so that `Save()` runs. The host branch of the buy flow stores `PurchaseHost`'s result in `status2`. The name tells nothing, and its only purpose seems to be avoiding a clash with an earlier `status`. `BuyFeedback` uses `SuccessFeedbackSeconds` for success but a bare `2f` for errors, so the two durations are not treated alike.

I will rename the locals to `reservationsRestored` and `hostStatus`, which say what they hold, and leave the `Save()` condition logically the same. For the error duration I'll use a named constant next to `SuccessFeedbackSeconds` rather than leave a literal beside a constant. That constant must keep the current two-second value. This is probably part of a wider pass that also names the five-second payment recovery delay, the three-second sync retry and the maximum tier of 7. It also fixes the mislabelled mail-quote fields, which are a distance and a fee, not postage and capacity. Where a constant was reused for an unrelated meaning, the plain value goes back in.

The risk is small because nothing in this file should change at runtime. I still need to check that the new constant's value matches the old literal and that no other `status2` or `reservations` references remain. A test could assert that a failed buy sets `_buyFeedbackUntil` two seconds ahead and a successful one uses `SuccessFeedbackSeconds`. A second check could confirm that load still saves when reservations are restored.